When a call to AS_ApplyUpdates or EjecutarSQL times out, the client resends it to the server. The server may already have applied the delta or run the statement, so the resend can write the same data twice. A timeout should be reported to the caller, not silently retried.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then make the same call again on the new channel. In AS_ApplyUpdates the retry sends the same Delta. In EjecutarSQL it re-runs the same pDataIN. A timeout on the client does not mean the server did nothing. The work may have completed or still be in progress, so this retry can apply an update or run a statement a second time.

I keep the channel rebuild so the next call has a working connection. After it I throw a COMException built from the exception's type name and the unqualified Message member, not the exception's own Message, as the other error paths here appear to. I don't retry only for some kinds of statement, because the client can't tell whether a delta or SQL text is safe to repeat. The test should use a deliberately slow service that counts the calls that reach it. It needs to show that a timed-out ApplyUpdates or EjecutarSQL throws COMException and reaches the server exactly once. The existing reconnect test should keep passing, because it restarts the server instead of timing out.